An enemy that is guarding never drops its guard as long as the player keeps hitting it. Each blow seems to restart the guard, so the guard outlasts its configured guard time. The guard should end once that time has passed, even under constant hits, so the player can break through.

In the battle state machine, Guard runs Proc_Guard and then moves to Guarding. A guard hit (ACT_GUARD_DAMAGE) sends it to GuardHit, which calls Proc_Guard again for 0.2 seconds before going back to Guarding. Proc_Guard probably resets the guard timer that the AI counts down, so every blow pushes ACT_ENDGURAD further away. That event is, besides ACT_DAMAGE_SMASH which leads to GuardCrash, the only way out of the guard. I want GuardHit to become a plain 0.2-second Wait that still returns to Guarding on FINISHED and still honours ACT_ENDGURAD. The hit reaction keeps its length, but the timer is no longer touched. Proc_Guard should run only once, when the guard begins. I still need to check whether Proc_Guard sets up anything else, such as an effect, that a hit depends on.

The test puts the enemy into guard with Action_Guard and sets thinking so the AI counts the guard time down. It then taps Body every 0.3 seconds, counting 0.4 per tap, until the count passes actordata.GardTime plus 0.5. It asserts that damage got through and that ckGuard is false at the end.